When saving stop records for a work order, a kept row whose end time is before its start time, or that has no stop type chosen, triggers a warning, and the saved stops are left untouched. But the screen then reloads what the server holds, so the user's edits, including the faulty row, vanish and must be re-entered from scratch. The warning should appear and the on-screen rows should stay exactly as typed so the user can correct them and save again.

Today btnStopSave_Click runs its checks inside the try block. For each row in unoperList that is not marked bDeleted, it checks two things: that the whole-minute span from deStartTime to deEndTime is not negative, and that cbUnoperItems has a ComboBoxEditItem selected. If either check fails, it shows a DXMessageBox and returns before _fms.DelStop is reached, so the stored stops survive. But returning from inside a try still runs the finally block. That block reloads what the server holds, which probably rebuilds the list and throws away whatever the user typed. The data stays intact, yet the user loses their edits and sees rows that no longer match what the warning was about.

I could keep the loop where it is and add a flag telling the finally block to skip the reload. That spreads the logic across two places for no gain. The checks only read the rows and never call the server, so they do not need the try at all. Moving the same loop in front of the try means a validation failure returns before the finally is entered, and nothing is reloaded. The conditions and messages stay as they are. The sibling stop-save handler in another file has the same shape and gets the same treatment, though its time check does not skip rows marked bDeleted.

A test should make a kept row end before it starts and confirm three things: the error message appears, DelStop is never called, and the rows on screen are unchanged afterwards. It should do the same for a kept row with no stop type selected. A row marked bDeleted with bad values should not block the save. A fully valid list should still delete, insert and then reload as before.